Several methods and property getters across these VCL wrapper classes store a value in a temporary local, such as Result or a single-letter name, and then return that local on the next line. The extra step adds noise and hides the intent. Each should return its expression directly, with no change in behaviour.

In this method the code evaluates a single boolean expression into a local named Result and then returns it. The expression is true when the message is WM_CHAR and its WParam equals 9. Otherwise, because || short-circuits, it asks the child through Perform, with the message number raised by 48128, and tests whether the reply is nonzero. The local adds nothing. It is never read again or changed before the return. Returning the expression directly keeps both the evaluation order and the short-circuit, so the child is still not asked in the tab-character case.

The same pattern appears across many getters and helpers elsewhere, so I'm tidying them all in one pass. I'm not restructuring any expression. I'm not touching the comments either, since they still describe the behaviour. The compiled behaviour should be the same. Any existing tests on key handling should pass unchanged. If a test exists, it should confirm that the child is not asked for the WM_CHAR tab case and that a nonzero reply for other messages yields true.